If a UIAssembly is shown with a delay and then hidden before that delay ends, it still appears later. Showing it again during the delay also leaves the first pending show running. A later Hide or Show should cancel any show that is still waiting.

Show calls StopAllCoroutines to interrupt any earlier call. But _Show does not run on this component. It runs on UIAssemblyCache.Instance, so it keeps going while this object is inactive. StopAllCoroutines here therefore never reaches a pending _Show. Hide only returns early when _isActive is false, so it does not touch the pending show either. Once the delay ends, the stale coroutine shows the assembly anyway. I can't call StopAllCoroutines on the cache host, because that host runs coroutines for every assembly. Instead I'll keep the Coroutine returned by the cache's StartCoroutine in a field and stop only that one, through the cache instance, in both Show and Hide.

In Hide, the stop has to come before the `!_isActive` early return. During the delay the assembly is probably still inactive, so stopping after that check would miss exactly the case that matters. I'm not clearing the field when the coroutine finishes. Stopping a coroutine that has already ended is probably harmless, but that's worth a check.

A test should show with a delay, hide before the delay ends, run past it, and assert the assembly stays hidden. A second test should call Show twice with delays and check that only the latest one takes effect.